In the administration window, saving a scanned user and deleting a selected user both wrap their read–modify–write of the users file in a lock on `uzytkownicyReaderWriter`. The comment claims this is the same lock the listening thread uses, but it does not appear to be. The listening thread locks its own `listaUzytkownikowReaderWriter`, and its comment says the lock is shared with the admin window. The code and comments should describe the synchronization that actually exists, not a coordination that is never set up.

`ZapiszWczytanegoUzytkownika` reads the list from `usersFile`. It drops entries matching `nrWczytywanego` and the first entry with the scanned id, appends a new `Uzytkownik`, and writes the list back. All of this runs inside `lock (uzytkownicyReaderWriter)`, with a comment saying it is the lock the listening thread uses. The delete handler does the same: it takes the row selected in the grid, removes entries with its `NrUzytkownika`, writes the list, then calls `DataGrids_Refresh`. The listening loop locks `listaUzytkownikowReaderWriter` instead. That is a differently named field and probably a separate instance, maybe not even in the same process. So these locks only exclude other code that locks this window's own object. Both callers here look like UI handlers, so they probably never contend with each other, and the lock mainly gives a false picture of protection.

I'm removing both `lock` blocks and keeping the read, modify and write steps exactly as they are. I'm also correcting the listener's comment so it only claims a lock shared with the listening thread itself, not with the admin window. I considered routing the admin window to the listener's object instead. That only works if both run in one process and share the instance, and I haven't confirmed that. A lock on some other object would repeat the same misleading pattern. Whether the file needs real coordination between the listener and the admin window still needs a separate look. This change doesn't provide it.

What a check should pin down is behaviour. Saving a scanned user still replaces every entry with the same number and the first entry with the same id, and adds exactly one new entry. Deleting still removes every entry with the selected number. A null selection still returns before the file is touched.